The InterpElevAlignmentCOGOPt command assumes both picked COGO points lie on the alignment. When a point sits beside it, the station is wrong or cannot be computed. Each picked point should count at the alignment station nearest to it, so that off-alignment points work.

Right now the command passes StartPntLoc and EndPntLoc straight to intAlignment.GetDistAtPoint. The comment there admits that both points should lie on or near the alignment. A COGO point offset from the alignment is not on the curve, so GetDistAtPoint probably throws or returns a meaningless distance, and the interpolation that follows is off. The fix is to project each location first with GetClosestPointTo(..., false), then ask for the distance at that projected point. I would rather do this than make users snap points onto the alignment, or work out offsets by hand. Passing false keeps the projection on the real alignment and does not extend it. The stationing-direction logic after this stays the same. The comment gets updated to say that the points may now lie off the alignment.

For the test, I keep the existing on-alignment case. Then I move the second COGO point off the alignment by setting its Northing to 5 and run the command again with "OFF". The new point should come out at 47.5,0 on the alignment with elevation 100.75. That pins down both the projected station and the unchanged interpolation.